Our UI tests for the RalmeVio app hang whenever the code under test shows a message box or any other modal dialog. Nothing is on screen to click it, so the test thread blocks forever. Tests need a way to get past these windows without a person. Message boxes should be closed with their default button, and their text should be recorded so a test can assert on what was shown. Tests should also be able to decide how a specific dialog is filled in and closed. This has to be in place from app start-up onwards.

Right now the start-up routine calls Start, returns the existing FrMain if there is one, otherwise asserts a "demo" login, then creates and shows FrMain and pumps events with Application.DoEvents. Once a test triggers ShowDialog or a message box, the call runs its own modal message loop on the test thread and does not return until the window closes. The test cannot step in from outside that call, so it waits forever.

The answer has to run inside the modal loop itself. A Windows Forms Timer on the test thread does that, because the modal loop still pumps its Tick events. I start the timer once, right after Login and before FrMain is created, so it already runs when the first modal window can appear. StartAnswering returns early if a timer already exists, which makes repeat calls harmless. On each tick I copy Application.OpenForms to a list first, because closing a form during the loop would change the collection. A window whose type name contains "MessageBox" gets closed, and its text goes into a public Messages list. I read the text through the non-public field msgbox_text when that field exists and fall back to the form's Text when it does not. This probably depends on the message box being a real Form in OpenForms, which is the case on some runtimes but not all, so it still needs a look.

Every other form that is both Modal and Visible is offered to the handlers registered through OnForm, in order. The first handler that returns True claims the form and is removed, so each handler deals with one dialog. The timer keeps offering an unclaimed dialog on later ticks, which lets a handler be registered after the dialog opens. ClearAnswers resets the handlers and the messages between tests. A test should show a message box and check that Messages holds its text. A second test should open a dialog and check that only the first matching handler runs and is used up.